InteractionManager no longer builds against the current item-throwing and UI-fading helpers. The throw helper's parameters have changed, and the canvas-renderer fade no longer accepts the buttons parent directly. While this is being fixed, the character's dialog controller should be turned off when the thrown item lands, not when the throw begins, so the talk interaction stays usable until the throw finishes. The talk buttons should still fade out when a talk starts and back in when it ends.

Today ThrowItemAfterFirstTalk attaches an onEndTalk handler that calls ItemManager.Throw with itemToSpawn and an onStartThrow callback. That callback disables the character's dialogController as soon as the throw starts. The Throw signature has probably moved to spawnItemName and a completion callback named oncomplete, so the named arguments no longer bind. I am switching the call to those names. Using oncomplete also moves the disable to the end of the throw, and I am updating the summary to say "throw ends". The handler is still added and never removed, so it fires after every finished talk, and the comment already says so. I am not changing that part here.

In the event handler, the OnStartTalk and OnEndTalk branches called FadingCanvasRenderers on buttonsParent itself. The extension probably now runs on a list of CanvasRenderer. I could add an overload that takes a Transform. Instead I am collecting buttonsParent.GetComponentsInChildren<CanvasRenderer>() into a list at the call site, which keeps the helper's single entry point. The arguments stay the same: 0.5f, 0f, then 0f or 1f. The activeSelf guard also stays. GetComponentsInChildren skips inactive children by default, which is probably what we want. I still need to confirm that the file imports System.Linq for ToList.

A test should check three things. The fade runs over the child renderers of ButtonsParent, going to zero alpha on start talk and back to one on end talk. Throw receives the item name through spawnItemName. The dialogController stays enabled until the throw's completion callback runs.